Several test classes repeat the same steps for looking up a symbol: type it into the main page's ticker box and tap Go. One class even keeps its own private helper for this. Every test should share a single way to do a lookup that also returns what the app said. That removes duplication and keeps the tests consistent.

In this reminder test class, a private LookUp(MainPage, string) helper wraps phone.Do around setting strStockTickerInput.Text and calling button1.PerformClick. It throws away the text the app wrote. The other test classes spell out the same lambda inline, and one of them asserts on the returned message twice. I'll move the lookup onto the phone test driver as LookUp(string). It fetches Page<MainPage>() itself and returns Do's result, so callers can assert on the message or ignore it. A per-class base helper would only shift the duplication around, and it would need the page passed in.

Here I delete the private helper and call phone.LookUp("ibm") at both call sites. The helper resolves the page through Page<MainPage>(). That should be the same instance as main, but I need to check that Page<T> returns the current page and does not create a new one. The existing tests already cover the behaviour: an empty message for " ibm " with trimming, and the "Sorry, No Data found" text for unknown symbols.